The system-check code in DalleVex.TEDS compares the acquisition status against `TedsAcquisitionStatus.Success`. The status type it should use is now `TedsDataEventArgs.RunStatus`, so both checks need to use that type. This keeps the code building and keeps reporting `ScanError` correctly when acquisition fails.

Both check routines in this class start with the same first stage. They call `TedsAcquisition.Acquire(teds)`, store the result, and return `SysCheckResultCode.ScanError` if the result is null, if its `Status` is not success, or if its `Family` is zero. The success value is currently taken from `TedsAcquisitionStatus`. The status returned by acquisition is now typed as the nested `TedsDataEventArgs.RunStatus`, so the comparison has to use `TedsDataEventArgs.RunStatus.Success`. I still need to check in the acquisition code that `Status` really has this type.

The change is the same in both places: swap the enum in the comparison. The null check and the zero-family check stay as they are. I should search the rest of the project for other uses of `TedsAcquisitionStatus`. A test should confirm two things: a failed or null acquisition still produces `ScanError`, and a successful acquisition with a non-zero family goes on past the first stage.